The raycast hit loop in CloneObject is hard to read. It copies the hits array into a throwaway local, and the loop variable has a long, type-echoing name (raycastHit2D) that repeats through every line. The loop should read clearly and iterate over hits directly, with short names, while killing Enemy-tagged targets exactly as it does now.

Right now, when more than one hit comes back from Physics2D.RaycastAll along transform.right for skillLength, the code assigns hits to a local array and iterates that. For each collider tagged "Enemy", it plays a random hit sound and disables EnemyMove if that component is present. It then calls DyingBySkill on AbstractEnemy and spawns the kunai hit effect at the enemy's position and rotation. The extra local adds nothing, since the loop never reassigns hits, and the verbose variable name clutters each line. I'll iterate hits directly and call the element hit.

This is purely a readability cleanup, and I'm keeping every behaviour as it is. The condition stays Length > 1, GetComponent<EnemyMove>() is still called twice, and the unchecked AbstractEnemy call stays, along with the existing comment warning that it throws without that component. Caching components or guarding that call would change behaviour, so I'm leaving it for a separate change. No other code depends on the local names, so nothing else needs updating. A test only needs to confirm that enemies along the ray still die and get the effect as before.